The filter tests never check a property that has no property id. Changing `BladeAngle` on a louvre damper filter should raise a normal `PropertyChanged` notification with its name. It should raise no `FilterPropertyChanged` id. A test should pin this down so that id-less properties don't start emitting bogus ids or stop notifying bindings.

The existing tests in this class assert that filters such as `AirOutletFilter` raise their own property id through `FilterPropertyChanged`. `LouvreDamperFilter.BladeAngle` is probably a setting that has no filter property id. For such a property, the id event should stay silent while the name-based `PropertyChanged` still fires so UI bindings refresh. I still need to check in `LouvreDamperFilter` that the setter goes through a name-only notification path. Nothing currently guards that distinction, so a refactor could easily make it fire a default id like 0, or drop the notification entirely.

I'll write a test that subscribes to both events on a fresh `LouvreDamperFilter` and collects ids and names into lists. It sets `BladeAngle = 30`, then asserts that the id list is empty and that the names list is exactly one entry, "BladeAngle". Exact equality on the names also catches duplicate or extra notifications. No production code needs to change for this.